When a feature's attribute table holds a null value (as opposed to a database-missing value), converting that feature fails and the whole feature comes back as null. The feature should convert normally, with that attribute simply kept as null.

The attribute loop tells real values from missing ones by calling GetType on each value and comparing it with typeof(System.DBNull). A plain null has no type to ask for, so GetType throws. The catch around the conversion then returns null for the entire feature, and one empty cell discards every other attribute and the geometry. I switch the test to an `is System.DBNull` check. That is false for null, so a null falls into the real-value branch and is added as an Attribute with a null value. For any non-null value the check answers the same as the old type comparison, because DBNull is sealed. I prefer this to adding a separate null guard with its own branch because one condition covers both cases. The DBNull branch still calls GetType, but there the value is known to be non-null, so it cannot throw.

A test should feed a feature with one null attribute and check three things. The feature comes back non-null. That attribute holds null. The neighbouring attributes keep their values. A second test should confirm that a DBNull value still takes the type branch. Callers that read attribute values probably need a look to make sure they tolerate a null value.